Statistics event names such as "errors.license.incorrectstate", "errors.shell.pagenotfound" and "errors.crash" are typed as string literals at each call site. A typo would quietly send analytics to the wrong key. The keys should be defined once and shared, so every recorder call uses the same names.

Today the license agreement page view model's default branch logs an error when it is activated in an unexpected guide action state. It then calls _statisticsRecorder.Record with the literal "errors.license.incorrectstate" and the current guide action, and returns StateTransition.Next. The shell's page-not-found path and the app's two unhandled-exception handlers also pass their own hard-coded strings. Nothing ties these together, so a misspelling or rename in one place splits the data.

I'm moving these names into a central set of constants in Frontend.Helpers, where the other helpers already live, and referencing them by name. Each file then needs a using for that namespace. Each constant must keep exactly the string it replaces, or the dashboards break, so a test should check the license, page-not-found and crash key values against the old literals. The arguments passed with each event do not change.